The in-game pickup behaviour has no end-to-end coverage. Nothing checks equipping the nearest pickup, opening a crate, or a dropped pickup flickering before it vanishes in a real session started from the menu. Those tests are wanted, and they should reuse the existing weapons-test session setup, not duplicate it.

WeaponsTests already has the helpers that make an in-game test possible. Play sets gravity, registers the scenes, loads "Menu" and walks the user into the first area. Aim moves the mouse onto a floor point and lets the camera settle. Shown returns the text of a named HUD object, or null if that object is missing. All three are private statics, so ItemsTests cannot reach them. Copying them would give two menu-to-area routines that would drift apart. Making them internal lets ItemsTests call WeaponsTests.Play and WeaponsTests.Shown directly. Aim is opened up too, because pickup tests will probably want it.

The new item tests are meant to check several things. EquipPrimary (tapping Q) should pick the nearer shotgun over the laser, stash the Pistol and Machete in the other setup, and show "Shotgun" in Hud0Setup0HandLeftName. Once the shotgun is taken, its pickup should be deactivated while the laser's stays active. A second tap should open a crate so that it can no longer be used and leaves a bullet ItemPickup behind. A dropped pickup should flicker between 10 and 20 times before it is destroyed. Pickups also need popupName set from the item name, and I still need to confirm how that name is used.